When native code hands back a value that C# types as a plain object, or as a Dictionary<object, object>, a native object inside it comes through as a bare uuid string instead of its wrapper. This shows up in notification objects and pasteboard item dictionaries. Callers should get real wrappers there, as they already do for typed parameters.

Today `_Convert` unwraps a JValue and then returns the value as is whenever the target type already accepts it. For a target of `object` that is always true, so a uuid string is returned as a string and never reaches the wrapper path. A `JObject` aimed at `Dictionary<object, object>` is a JToken, so it skips that early return and falls through to the later branches. I doubt any of them builds a dictionary, but that still needs a look. `NSNotification.Object` works around the first case on its own with `_ObjectCache._Known(obj) ?? obj`, and I would rather keep that rule in one place.

So before the instance check I map a string to `_ObjectCache._Lookup` only when `_IsNative` says it is a uuid, which leaves ordinary strings as strings. I turn a JObject into a dictionary keyed by property name, with each value converted as `object` so that nested uuids become wrappers too. Then `NSNotification.Object` can call `_Convert` with `typeof(object)`. Whether `_Lookup` behaves like `_Known` for unknown uuids is worth checking. The pasteboard test should confirm that an image inside an items dictionary is written to native as its uuid. A case that reads such a dictionary back as wrappers would also be worth adding.